Clean up the exception handlers across the DraraTia controllers. Many catch blocks first copy e.Message (or ex.Message) into a throwaway local such as strErr or strTemp, and only then append that local to the response builder or assign it to the result. The extra variable adds noise and makes the handlers look like they do more than they do. The handlers should read plainly while the text returned to callers on failure stays exactly the same.

In this controller each catch block declares a local string strErr, assigns it e.Message, and appends it to the method's StringBuilder. That builder is strRes in some methods and strResult in others, and the method then returns ToString() of it. The local is used once and never changed, so it adds nothing. The same pattern appears in the sibling controllers. One uses strTemp with ex.Message into strInfo. Another assigns strErr straight to a string strResult, and it also declares strSql as an empty string and then sets it on the next line. I am applying the same cleanup to all of them so the handlers stay consistent, which includes collapsing that strSql declaration into a single initialization.

I will append e.Message directly and leave the handler structure alone. I am not changing what gets caught and not adding logging, because the goal is only readability and the response text must stay identical. Some catch blocks sit inside nested scopes that end with their own return, so I need to edit each one in place and make sure I do not touch the surrounding try bodies or return statements. Behaviour does not change, since the message is read once either way. A test probably only needs to confirm that forcing an exception in one of these actions, for example through a bad connection string, still returns the exception message as the response body.